The geocache display's authentication request sends whatever nonce the caller's page holds, not the display's own nonce. A caller that leaves it empty, or puts in a stale or made-up value, gets a request that does not match the display's own value. Each request should always carry the display's nonce, whatever the page held. Separately, a hint that is too long must be refused without disturbing the hint or its page count, so the stored hint can still be sent afterwards.

Today SendAuthenticationRequest logs the request and passes the caller's AuthenticationRequestPage straight to pageSender.SendPage. Whatever Nonce the caller set, including 0 or 0xBEEF as in the current test, goes out on the air. The display keeps its own nonce field, which is probably what it expects the sensor to work with, so a request with a foreign nonce is one the display cannot vouch for.

The smallest fix is to set requestPage.Nonce to this.nonce just before sending. I could validate the caller's value or throw on a mismatch instead, but the nonce is the display's own business, not something a caller should have to supply, so overwriting it is the honest behaviour. One side effect: the caller's page object is changed in place, which seems acceptable for an outgoing page.

The existing test wrongly asserts that the sensor sees 0xBEEF, so it has to change. It should send a request with no nonce, capture the nonce the sensor receives, then send a second request that sets 0xBEEF and check that the sensor again sees the captured value. The second check relies on the display's nonce staying the same between the two requests, which probably holds and is worth confirming. In the same file, the sending test should also show that assigning a 174-character hint throws and that "Go north" still arrives afterwards. That the page count stays unchanged is only covered indirectly, so the HintData setter still needs a look to confirm it rejects the value before touching any state.